Several helpers that the PDF signing code calls all the time carry names like `_kEE`, `_rjb`, `_17D`, `_FDe`, `_yTb` and `_31f`. They appear in cross-reference stream parsing, xref entry writing, password and ID handling, and page copying. Nobody reading a call site can tell what the call does. This makes the xref and object-store logic hard to review and easy to get wrong. I want these members to have names that describe their purpose: item lookup by index, factory creation, conversion to text, object index lookup, and the object store. Every caller should use the new names, and behaviour must stay exactly the same.

In this file the cross-reference reader does several things. It picks the first element of an array-valued Filter with `_kEE(0)`. It builds a default Index array with `PdfArray._rjb(this)` when Index is missing. It validates every Index entry and reads the three W widths and each object-number/count pair through `_kEE`. The entry writer pads offset and generation into a reusable writer and emits the result with `_17D()`. None of these names says what it does, so a reader has to go and check the definitions to follow `index._kEE((i<<1)+1)` or the type-11 checks around it.

From the way they are used, the meanings are clear enough. `_kEE(int)` returns the element at a position, so it should be `GetItem`. `_rjb(owner)` is a static factory for a new array, so it should be `Create`, which matches `ConfigNode._FDe` being a factory that becomes `Create`. `_17D()` turns the buffered characters into a string and is used for both writer output and stored passwords, so `ToText` fits. Elsewhere, `_yTb` finds an object's index asynchronously and `_31f` is the document's object store, so I'm naming them `FindObjectIndexAsync` and `ObjectStore`. I'm only renaming, not changing signatures or wrapping with extension methods. Adding aliases would leave two names for every operation, which is the confusion I'm trying to remove.

The rename touches definitions and every call site at once. Besides this file, that includes the stream cleanup code, the encryption/password handling, and the page copier. Any other files that still use the old names need a project-wide search before this compiles. I need to watch for reflection or string-based lookups of these member names, which the compiler would not flag. `Count2` keeps its name for now. The semantics must not change: the zero-based index arithmetic `i<<1` and `(i<<1)+1`, the check that W has exactly 3 entries, the default Index of 0 and Size, and the 10- and 5-digit zero padding all stay as they are.

Tests should confirm that behaviour is unchanged. A cross-reference stream without Index should still get `[0 Size]` written back. A W array whose length is not 3 should still throw error 817. A non-numeric Index entry should still throw. An array-valued Filter should still use only its first element. Written xref entries should still come out as a ten-digit offset, a five-digit generation, the kind character and CRLF. Owner and user password getters should return the same strings as before.